The project still carries the old "Melon Clicker" identity in places. The iOS app id is set to a melon-specific package name, and the platform tests expect the old review URL and notification title. These should be neutral, so that rebranding or reusing the project doesn't break the tests.

In the scene setup, MainScene assigns scene.IOSAppId the string "com.example.melonclicker". JobsPlatformTests hard-codes that same package in the expected market:// review URL returned by Game.GetPaymentURL for PaymentTypes.Review. Another test requires every pending notification's Title to equal "Melon Clicker". Each of these ties the code to one product name. Any rename of the app breaks the tests even when the behaviour is still correct.

I'll switch the app id to "com.example.game" and change the review URL assertion to match it. The URL assertion stays exact, because the test exists to check that the URL is built correctly from the id. For the notification title, I'll relax the check to "not null or empty" rather than swapping in a new literal. That way a later rename doesn't require touching the test, and it still catches a blank title. The key order and the 24–72 hour delay range checks stay as they are. The notification title probably comes from another setting that also needs a look, along with any remaining references to the old name elsewhere.